Biometric and facial recognition each copy the looked-up owner (client, prospect and employee IDs) into the outgoing response and mark it as recognized, using two separate hand-written copies of the same steps. These can drift apart whenever one is changed. I want that owner handling kept in one place so both recognition methods behave the same. Separately, when a training series is requested, its full training data is loaded even if the series turns out not to exist. It should only be loaded for a series that was found.

Today the biometric path calls ListarDadosAcessoBiometria, returns false on a null result, then sets the send IDs and Reconheceu = true and logs "Biometria reconhecida: " with the biometry ID. The facial path awaits ListarDadosAcessoFacial inside Task.Run and repeats the same null check and the same assignments of IDClienteEnvio, IDProspectEnvio, IDFuncionarioEnvio and Reconheceu, but logs nothing. I'll pull the null check and assignments into a private helper, PreencherDono, that takes the VOAcessoViewModel and returns whether an owner was filled. Both callers pass the DAO result straight in.

The biometric log line depends on bio.ID_BIOMETRIA, which the helper doesn't have. So the log stays in the caller and runs only when the helper returns true, as it does now. Facial stays silent, as before. I'm not folding the log into the helper with a nullable parameter, because that would make the helper know which method called it. In the facial path the call goes inside the existing try, so any exception from the DAO still reaches the same catch. One edge to keep: when the owner lookup returns null, Reconheceu and the send IDs must be left untouched and the method must return false.

In the series routine, TreinoEvoNovo(IdSerie) currently runs before the empty check on dtDados. A missing series therefore still costs a database round trip whose result is thrown away. I'll move that call to after the "Série não encontrada" return. dtTreino is only used further down, so nothing earlier depends on it.

Tests should cover three things. Both recognition paths set all three IDs and Reconheceu when an owner exists. A null owner returns false with the state unchanged. An unknown series returns false and logs without ever calling TreinoEvoNovo.